The pinch handlers in EasyZoom are harder to read than they should be. Both On_PinchIn and On_PinchOut copy minZoom and maxZoom into locals that hide the class fields of the same name. The working variable is misspelled "newzomm", the orthographic size is assigned with needless parentheses, and a comment reads "Pich End". I want these handlers tidied so the zoom logic is easy to follow and maintain. The zoom behaviour, including the clamping, must stay exactly the same.

Right now each pinch handler declares local minZoom and maxZoom initialised from this.minZoom and this.maxZoom, and these hide the fields. It then computes speed as Time.deltaTime × gesture.deltaPinch × 0.15. It adds speed to Camera.main.orthographicSize for pinch-in and subtracts it for pinch-out, clamps the result to the range between maxZoom and minZoom, and writes it back. The copies do nothing, because nothing in these methods changes the values between the read and the clamp. So I can delete them and let the comparisons read the fields directly, with identical results. The unclear name newzomm reads as a typo, and the extra parentheses around the assignment are noise.

I am choosing a pure rename and cleanup over pulling the shared clamp into a helper. The two handlers differ only in the sign applied to speed and the print call in On_PinchIn, and merging them would be a structural change beyond what is asked. Mathf.Clamp would also be tidier. However, the current if/else-if order checks the upper bound first, and that matters only if minZoom were ever set above maxZoom, so I keep the existing branches to avoid even that subtle difference. The print call in On_PinchIn stays, now printing newZoom. Whether that debug output belongs in shipping code is a separate question. I also correct the "Pich End" comment to "Pinch end".

Nothing outside this file should depend on local variable names, so no other files need to change. A test should confirm that orthographic size still moves by the same amount per gesture and still stops exactly at the minZoom and maxZoom fields in both directions.